The race test that checks obstacles at z = -21 is weak. It only confirms that an obstacle placed just before the limit has vanished, which would also pass if obstacles were removed too early. It also bundles an unrelated end-of-race freeze check. The test should pin down that obstacles are removed exactly when they pass -21.

Right now ObstaclesGoAtZMinus21AndFreezeWhenTheRaceIsOver waits 1.1 seconds, moves an obstacle to z = -20.9, waits 0.1 and asserts it is destroyed. It then sets P1.isOver and asserts that a fresh obstacle's z and the Obstacle count stay unchanged for 1.5 seconds. The first half never shows the obstacle alive before the threshold, so removal at any z would satisfy it. The second half tests a different rule, and a failure there hides which behaviour broke.

I'll narrow the test to removal only and rename it ObstaclesAreRemovedAtZMinus21. It waits 0.6 seconds so AnObstacle() has something to return, places the obstacle at -20.5, and asserts after 0.02 seconds that it still exists. After a further 0.1 seconds it asserts that it is gone. This brackets the threshold from both sides. The timing depends on obstacles moving fast enough to cross -21 inside that window, so I need to check the spawner's speed at 0.6 seconds. The freeze-on-isOver check leaves this test. I still need to look at whether it is covered somewhere else.